Two comparison helpers behave wrongly. The check for whether a controller target is an IPIControllerTargetData looks at the .NET runtime class name of the wrapped target instead of its object type name, and it fails when the wrapped target is null. The non-exact date comparison also treats values that differ only in milliseconds as different. Both should match what users expect.

Today the controller-target check calls GetType().Name on whatever GetTarget() returns. That is the CLR class name of the implementing object, not the modelled object type. Any implementation class whose name happens to contain "IPIControllerTargetData", including derived classes, matches, and the real object type is never consulted. If GetTarget() returns null, the call throws a NullReferenceException even though the argument passed the null guard. I will fall back to controllerTarget itself when GetTarget() is null and compare against GetObjectType().Name. That keeps the substring semantics and moves them onto the object type. I still need to confirm that GetObjectType() is available on both values and never returns null.

The date helper's non-exact path compares date, hour, minute, second and millisecond. The intent is that only the exact path, taken when compareExactOnPlusPLC is set, is strict. So I will drop the millisecond term and update the comment to match. Tests should cover several cases: a null inner target, a target whose class name differs from its object type name, two timestamps that differ only in milliseconds (equal when non-exact, unequal when exact), and timestamps that differ in seconds (always unequal).